Core currently registers DeepLinkService itself, with the caller-supplied lifetime, inside AddSeltaRelCore. Deep link handling is platform-specific, so each head should own this registration, just as it owns key-value storage and device identity. We want Core to stop registering it, with its documentation naming it among the services the head provides.

Right now AddSeltaRelCore calls TryAdd with a ServiceDescriptor for the concrete DeepLinkService, using whatever lifetime the caller passes. Because it is TryAdd, a head that registers its own first already wins. But Core still silently supplies a default, and its lifetime follows the Core lifetime argument rather than being a deliberate platform choice. Since deep links arrive through platform entry points, I want the head to be responsible for registering the service, like IKeyValueStore or IDeviceIdentity. I'm not adding an inert fallback here, because DeepLinkService is a concrete class with no null counterpart like the ones Core uses for the other interfaces.

So I'm dropping the TryAdd line and adding DeepLinkService to the summary's list of services the head registers first. Every head's composition root then needs its own registration, and those still need checking. The core services test builds its own container, so it has to register DeepLinkService as a singleton, or anything that depends on it will fail to resolve. The test should show that the full graph resolves once the head-side registration is in place.